Moving a node to the last position of another collection puts it one slot before the end instead of at the end. Separately, removing or hiding the current top node can throw a null reference error when no later visible node has the same level. Asking for the focused accessible object while a node is being edited also throws if the node has no editor accessibility object. All three should work without errors.

For NodePosition.Last the index is set to newCollection.Count - 1, relying on the removal inside Reposition to shorten the list. That only holds when the node stays in its own collection. For a different collection nothing is removed from the target, so Count - 1 inserts before the current last node. Using Count fixes the cross-collection case. For the same collection the removal shortens the list, and the clamp in Reposition should keep the index at the end. I still want to check that the clamp really caps at the new count. Tests should cover moving to Last in the same parent, in a different parent, and into an empty collection.

The oldTopNode loop walks NextVisibleNode until it finds a node whose Level matches this.level, but it never checks for null. If no later visible node has that level, it dereferences null. I add a null check to the loop condition, so oldTopNode ends up null, and the code after the loop needs to handle that. In the accessibility GetFocused path, IsEditing can be true while EditorAccessibilityObject is null. In that case I skip the editor branch and fall through to the existing logic.